Several cache backends misbehave outside the simplest setup. Redis key listing breaks as soon as the server setting carries connection options instead of a bare "host:port". A closed Redis cache cannot be reopened. The in-memory cache can corrupt its shared records when several threads use it at once. The Mongo connectivity check reports "not connected" on a cold but healthy server, so callers silently drop writes. These should all just work, and the behaviour of a missing caching config section should be covered by tests too, so that regressions show up.

Today the Redis service's GetAllKeys and GetAllKeysAsync read the CachingConfiguration section again and split the Server string on ':'. The port is then Int32.Parse of the second piece. That only works for a bare "host:port". Any StackExchange.Redis option appended after a comma, such as connectRetry, ends up inside the port text and makes the parse throw. The connection already knows its own endpoint. So I want key listing to ask the multiplexer for its endpoints and pass the first one to GetServerAsync, and to stop parsing the config string. In the test helper I add ",connectRetry=2" to the default Redis server string so that every Redis test runs through this path.

Reopening is the second Redis problem. CloseConnectionAsync closes the current connection but leaves it cached, so a later ConnectAsync probably never builds a new one. I clear it on close. The CRUD test then closes, reconnects, asserts ConnectAsync returns true, and does a set/get round trip. In the same service, the reconnect path ignores the false result when _reconnectSemaphore.WaitAsync times out. It carries on without the lock, and its finally releases a slot it never took. The better choice is to return when the wait fails and leave the reconnect to whoever holds the lock.

The in-memory service keeps records in a static _cacheDB dictionary that every instance shares. Only the expiry sweep in GetRecordAsync locks, and it locks on the dictionary object itself. A flush swaps that dictionary, so the lock object changes with it. I add one static readonly lock object and take it in every read and write path, including flush. The nested lock in the sweep stays harmless because Monitor is re-entrant. The test needs real contention. Parallel.For runs 40000 iterations, and each one sets its own key, reads a key at half its index (which may or may not exist yet), and removes odd keys. Exactly 20000 keys must remain. Without the shared lock that count should drift or the dictionary should throw. The test assumes records set this way do not expire during the run, which I still need to confirm against SetRecord's default expiry.

Mongo's IsConnected waits 250 ms for a ping. A fresh client usually can't select a server that fast, so the first operations report false and InsertRecord and friends return without doing anything. That is why the MongoCRUD test needs a WaitFor loop before it starts. I want the wait to be the client's own ServerSelectionTimeout. A healthy server then has time to answer, and a missing one fails once selection gives up. With that, the WaitFor in the CRUD test goes away.

The longer wait affects the missing-server test. It points Mongo at a free port, and with the default selection timeout it would now stall each IsConnected call. I append serverSelectionTimeoutMS=500 to that connection string so the test stays fast and still proves that nothing is kept.

Last, I want a test for a process whose config has no configSections entry and no CachingConfiguration element. ProviderCachingService should report not connected and return null for customer details rather than throw. The InDomain helper gets a flag that strips both elements before writing the temp config. Whether the service already copes, or needs a guard when the section is null, still needs a look.